When a dotted toolbar or group name like "a.b.c" is looked up and no alias "a.b" exists, the fallback tries alias "a" with the name "bc", which drops the dot. Groups whose names really contain dots never resolve. The lookup should keep the dot and try "b.c".

Two loops resolve a dotted name by peeling segments off the end of sFileAlias at iLastDot and moving them onto sgroupName. The loop runs while toolBar is null and both strings are non-empty. Each step prepends sFileAlias.Substring(iLastDot + 1) straight onto sgroupName with nothing between them, so the separator is lost. After one step "a.b" plus "c" becomes "a" plus "bc". Any group whose real name contains a dot can never match. The comment above the first loop even describes this dropped dot as the intended behaviour.

The fix is to add "." between the moved segment and the existing sgroupName in both places, and to correct the comment so it says the dot is kept. The two loops are parallel copies, so both need the same edit, or the two lookups would disagree. I have not checked whether callers or saved data depend on the dotless form, so that still needs a look.

A test should resolve "a.b.c" where only alias "a" exists and that file contains a group named "b.c". It should also check that when alias "a.b" exists, the match is still found there first.